The raster size window has two problems. Its Cancel button only closes the window. While the user edits the sizes, the values are already written to the tool and applied to the screen raster, so Cancel leaves the edited sizes in force. Also, opening a second raster size window takes over the first one's controls, so the first window then reads and writes the wrong controls. Cancel should restore the sizes that were in place when the window opened, and each open window should work with its own controls only.

RastRozm keeps its radio buttons, the two NumericUpDown controls and the labels in static fields. Each window that opens and builds its controls in Load rebinds those fields. A first window that is still open then acts on the second window's controls. The fix is to make these ordinary instance fields. Button_02_Click only calls Close. The ValueChanged handlers, UpDown_Value1 and its partner, have already pushed every edit into Tool.SelRozmX/SelRozmY and into Screen.RastrRozmX/RastrRozmY. So Cancel currently keeps whatever the user typed.

I'll capture the starting sizes in instance fields, initialised from Tool.SelRozmX and Tool.SelRozmY when the window is created. I could write Tool and Screen directly in Cancel. Assigning the old values back to UpDown_01 and UpDown_02 is better, because it reuses the existing handlers, so Tool and Screen are restored along one path. If a value is unchanged, the handler simply does not fire, which is fine. One thing still needs a look: the old size must lie within the controls' Minimum and Maximum, or the assignment throws. The doc comment on Button_01_Click should also describe the new Cancel behaviour.

Tests can no longer reach the controls through static reflection. They should find them on the window instance. A test should open two windows, change X in the second and check Screen.RastrRozmX follows. It should then cancel and check both Tool and Screen are back to the old value. Finally, editing and confirming the first window should still work.